On the match screen, each player avatar uses up a slot anchor. When the screen is re-entered or a player's avatar is removed, that anchor is never made available again. After a few rounds or departures there are no free slots left for new players. Freed slots should be reusable.

Today `OnEnter` destroys every avatar in `_cells` and clears the list. Elsewhere, when a player leaves, the avatar whose name matches `data.PlayerId` is destroyed and removed with `RemoveAt(i)`. In both places the anchor the avatar was taken from `_cellAnchors` is dropped. The comment in `OnEnter` even admits the anchors "are not put back". So `_cellAnchors` only ever shrinks. Because each avatar is parented under its anchor, `cell.parent` is the anchor to return. The fix is to add that parent back to `_cellAnchors` just before destroying the avatar, in both spots. I'd rather do this than rebuild the anchor list from scratch, because the setup code for the list probably isn't meant to run again on every entry.

I need to check a few things. The parent must be read before `Destroy`. The avatar must really still sit directly under its anchor. Re-added anchors will land at the end of the list, so which slot gets used next may change. I should also confirm nothing else reparents avatars. A test should enter the screen, add players until every anchor is taken, remove one player, re-enter the screen, and check that the anchor count is back to where it started.